A section that has both a fileManage element and permission elements beside it does not load correctly. The file entries inside fileManage get read as if they were default permissions, so loading probably fails or yields bogus defaults. Defaults should come only from the permission elements next to fileManage, with file entries treated only as files, so these sections can be configured at all.

When the loader hits the first fileManage element under a section node, it builds default permissions by calling LoadManagePermission on the section node. That method walks every child of the node and treats each grandchild as a permission needing permissionName and roles. The fileManage element is itself one of those children, so its file entries are read as permissions too. Those entries probably lack permissionName or roles, so the load either fails or fills the defaults with junk, and a name clash could hit the ArgumentException on repeated permissionName.

The narrowest fix is inside LoadManagePermission: skip any child whose lowercased name is "filemanage", matching the case-insensitive check the caller already uses. I prefer this to having the caller pass a filtered node, because the method's only job is reading permissions and it should never look inside a fileManage element. This skips every fileManage child, not only the first. I'll update both comments. A test should load a section with a fileManage holding file entries plus a sibling permission element, and check that the defaults hold only the sibling's permissions and that a child's own permission still overrides a default with the same name.